Add in-process tests for the cinematic subtitle rules: reading cues from an SRT file, timing them, joining lines, clearing them, and playing on without subtitles when the file is missing or malformed. The test helpers need to let in-process tests start from a clean scene and point at their own asset folder without that setting leaking into the game processes that other tests launch.

Today the Host helper only starts the built example as a separate process. It gives each run that is not handed a data folder its own UNITY_PERSISTENT_DATA_PATH, but it does nothing for tests that run the engine inside the test process. The subtitle tests set UNITY_DATA_PATH on the test process so that CinematicsControl finds a Customs/animatica SRT in a temporary folder. A child process inherits that environment, so Run would pass the stale path on. I remove UNITY_DATA_PATH from the start info's environment so spawned games keep their normal data location.

In-process tests also share one engine, and objects from an earlier test would keep running. I'll add Clear, which snapshots Engine.AllObjects into a list before destroying anything. It destroys only live root objects, because destroying a parent takes its children with it, and the null check skips objects already gone. The tests should pin cue timing at millisecond bounds, multi-line joins, blanks between cues, and the missing-file and bad-timing cases.